The status and severity enums the FEX300PA helpers use have a messy mix of member names: GeneralCodes has ERR_SUCCESS, ERR_FAIL and FDT_OK, and SeverityLevel, Severity, ViewResult and ConnectState each carry their own prefixes. Two spellings exist for "success", so comparisons are easy to get wrong and hard to read. The project is moving to one short, consistent set of names. The item-access helpers, the print helper and the error-reporting calls should use those names. Behaviour must stay the same: reads, writes and view registration succeed and fail exactly as they do now.

The helper file wraps the applet item manager. GetBoolean, the float, double, string and octet readers, and PutItemValue all follow one pattern. They start genCodes at GeneralCodes.ERR_FAIL and resolve the item name with GetItemHandle. They read or write only when that returns ERR_SUCCESS, and copy the value to the out parameter only on a second ERR_SUCCESS. PutItemValue returns ERR_FAIL from its catch block. Print shows the DTMPrintView only when fncRegisterView returns ERR_SUCCESS. Two tree-node helpers catch NullReferenceException and report it through objDlg.DTGErrorMsg with SeverityLevel.Debug.

The enum members are being renamed project-wide. Every reference here has to move with them or the file stops building. For GeneralCodes, ERR_FAIL becomes Failure. ERR_SUCCESS becomes OK, and FDT_OK elsewhere in the project also becomes OK, so the duplicate success spelling disappears. ViewResult's ResultNormal and ResultSuccess both become Success, and ResultError becomes Failure. Severity.SEVERITY_ERROR becomes Error, and ConnectState.CS_CONNECTED becomes Connected. For SeverityLevel, DTG_INTERNALERROR and enumError become Error, and FDTMsgOk becomes Information. In this file the two debug-level calls move to SeverityLevel.Information. I need to confirm that this keeps the same dialog behaviour, because the nearby comment describes these as debug-level reports. I'll update that comment too if the meaning has shifted.

I'm renaming at the call sites and not adding old-name aliases to the enums. Aliases would keep two spellings for "success" alive, and that ambiguity is the problem itself. A mechanical rename also keeps every condition and control path exactly as it is. The equality checks stay equality checks, the defaults stay defaults, and the order of handle lookup, read and copy does not change. I am not touching the odd pairing in the double reader, which calls fncGetUInt into a double. That is outside the scope of a rename.

Comments that name members need the same care. PutItemValue's comments say conversion errors are reported as ERR_FAIL and that unlisted data types return ERR_SUCCESS. Those should say Failure and OK, or they will point readers at names that no longer exist. I still need to look at places that depend on numeric values rather than names. Elsewhere, one check casts enmErrorCode to int and compares it with zero. Another casts ApplicationVDI.EV_RESULT.EV_ERR_GENERAL straight to ViewResult. If the renaming also renumbered any members, those checks would change meaning quietly. I need to confirm the underlying values are unchanged.

Edge cases are mostly about defaults on failure. The bool, float, double and string readers reset their outputs to false, zero or empty before the lookup. The octet reader takes its array by ref and does not reset it, so a failed lookup leaves the caller's array untouched. After the rename these must still hold. A failed GetItemHandle must still return that lookup's code unchanged, and not Failure.

A test should pin down several things. A successful handle lookup and read gives OK and the read value. A failed lookup returns the lookup's own code and leaves the output at its default, or unchanged for octets. A read that fails after a good lookup also leaves the default. For PutItemValue, a non-numeric string with a FLOAT type should return Failure rather than throw. An unlisted data type should return OK and write nothing. Print should call Show only when registration returns OK. A build of the whole project will also confirm that no code references to old member names remain.